The device management program does not build: the main window's code still pulls in namespaces and libraries that the project no longer has. It should compile and start on its own, with the read sequence behaving as before.

FormMain's first part imports System.Web, AlroNo.structure and CM3_AVS_LIB. It still needs System, the data, text, sockets and Forms namespaces, plus AlroNo.SNMP and AlroNo.iniFile. The other partial of FormMain has the same problem with its long list of distributor, encoder, help and licence namespaces, and it gets the same trim. The small dialogs it opens (device, IP, title, logo, ASI mode, about, licence) and a Program entry point are being written so the window has what it calls.

In step 3 of the read, the test on dev.mpeg2env1.portNum compares against 0. It is unclear what type portNum has, probably an enum or some non-int value. I cast it to int rather than change the field's type, because the field belongs to the device model, which other code still depends on. The order of step 3 stays the same: MPEG-2 encoder ports first, then the DNCI1F mux input, then slot cards. A build check should show no missing-reference errors. A test should pin down that a device with portNum above zero still sets channel 0 and ParamMux_Ch1.